The AHRS tab of the flow sensors is empty. Its panel accepts every call from the run screen and does nothing: it queries nothing, shows nothing and reacts to no reply. Users who open the tab to watch the sensor's orientation see a blank area. The tab should show the orientation (EO) as roll, pitch and yaw in degrees, in large centred text. The values should update as replies arrive and clear when the lists are reset. The flow and track panels are being reworked in the same way, so this tab should behave like its siblings.

Today AHRSRunControl is a plain UserControl that implements IRunControl method by method. It stores the form and the device in SetDevice, and every other member is an empty body or a single Return. GetQueryString returns an empty string, and HandleCommand returns False. Nothing is subscribed, so no EO reply ever reaches it and the tab stays blank.

FlowSensorRunControl and TrackSensorRunControl are moving onto a new RunControlBase. That base owns the "# 10" subscription built from a panel's QueryNames, the handling of replies, and the collect and check timers. Adding the EO query and parsing by hand inside this stub would copy all of that a third time. So I derive from RunControlBase, return {"EO"} from QueryNames and override ShowValues. The tab has no I/O, so I do not call CreateIoGroup. It has no chart either, so Collect and the chart overrides stay at their defaults. The SetDevice plumbing and the old imports go away, because the base holds form and device.

The display is a single Label docked to fill, set in a 20 pt Microsoft Sans Serif font and centred, with roll, pitch and yaw on three lines. EO comes in thousandths of a degree, so I divide each of the first three values by 1000. This is the same scaling FlowSensorRunControl uses for its viewer text. ShowValues checks that the reply has at least three values, so a short or malformed reply leaves the last angles on screen and does not throw. The values are nullable. An empty field probably divides to Nothing and then shows as blank after the degree-sign label, rather than as zero. ShowAngles takes strings so that ResetListValues can blank all three fields through the same path, and the constructor calls ResetListValues so the captions show from the start. TrackSensorRunControl calls MyBase.ResetListValues in its override. I still need to check whether the base does work there that this panel should keep.

A test should feed an EO reply of three values and check the label reads the matching degrees, including negative and fractional results. A reply with fewer than three values should leave the text unchanged. ResetListValues should restore the empty "Roll: °" form. The test should also check that the query string the base builds for this panel asks only for EO.